The provider list screen crashes when a provider has no display name: it should show "-NA-" instead. Also, after the view is destroyed, the fragment keeps a stale reference to the disposed provider list. That reference should be cleared so later code can't touch a dead object.

In the adapter's view binding, the name check calls Trim on currentProvider.DisplayName before string.IsNullOrEmpty sees it. When DisplayName is null, that throws a NullReferenceException, even though the fallback to "-NA-" is meant for exactly this case. Using the null-conditional Trim turns a null name into null, IsNullOrEmpty returns true, and the label gets "-NA-". A name made only of spaces still trims to empty and also falls back. The speciality line already checks SpecialityName without trimming, so it doesn't crash and I leave it alone.

In OnDestroyView, _providerlist is disposed but the field keeps pointing at it. If the view is recreated, or a late callback reads the field, it would probably hit a disposed object. Setting the field to null right after Dispose lets the existing null-conditional checks work. A test should bind a provider with a null DisplayName and expect "-NA-", and one with whitespace-only should expect the same.